The prompt page passes a message through as raw HTML whenever the referrer is judged to be the current article. That lets script tags and inline event-handler attributes such as onclick or onerror run. Such markup should show as plain text, while ordinary formatting tags keep rendering.

Right now `msg` is run through `Server.HtmlEncode` only when `isFromCurrentArticle` is false. When it is true, the text goes unchanged into `Util.SplitParagraph` and then into `content.InnerHtml`, so any markup in it is live. Encoding every message would break the formatting that article-sourced messages legitimately rely on. So I keep the existing branch and add a targeted pass afterwards. It is one case-insensitive `Regex.Replace` that matches opening or closing `script` tags, and any tag holding an `on…=` attribute, and turns `<` and `>` in each match into entities. For messages that were already encoded this should find nothing to change, since no raw `<` remains.

The tag pattern has to allow quoted attribute values that contain `>`. It also needs a lookbehind so `on` only counts after whitespace, `/` or a quote, which keeps names like `data-onx` and plain words from matching. The final `>` is optional, so an unclosed tag at the end of the string is still caught. I need to confirm `System.Text.RegularExpressions` is imported. Tests should cover `<script>` in mixed case, `<img onerror=…>`, a quoted `>` ahead of `onclick`, an unterminated tag, and a plain `<b>` that must stay unchanged.